The server login helper in the MultiTerm terminology provider no longer builds against the reworked provider API. The user type on the provider credential is now the terminology API's own enum, not the client's, so it cannot be handed to the client user credentials. Some exception names also resolve ambiguously. The login should keep working for every user type, use the client's shared identity cache rather than a privately built, separately keyed one, and raise the provider API's connection and credential exceptions.

Today the login builds UserCredentials by passing credential.Credential.UserType straight through. That only works while the provider credential and the client share one enum. The provider side now carries its own token-type enum, and another class in the terminology providers UI converts between the two by parsing the member name. I will do the same here, mapping into UserManagerTokenType through Enum.Parse on the value's name. That is safe only if every member exists under the same name in both enums. An unmatched name would throw ArgumentException at login, so the two enums need a side-by-side check, ACCEDO included.

The cache is built fresh on every login as an IdentityInfoCache over a UserCredentialRepository, with a key from EncryptionProvider and Constants.CredentialKey. That gives each connection its own cache instead of the one the rest of the client uses. Switching to IdentityInfoCache.Default shares the cached identities and removes this file's need for the Encryption namespace. I still need to check whether Constants.CredentialKey has other users before touching it.

Both Core.Exceptions and the core namespace are imported, so ConnectionException and InvalidCredentialsException are probably ambiguous with types of the same name elsewhere. Aliases inside the namespace pin them to the provider API's types, which is what callers catch. A test should log in with each user type, including Windows and ACCEDO. It should confirm the mapped token type is the matching name and that the connector receives the default cache. It should also confirm that a failed login raises the provider API's exception types.